The MonoBehaviour scripts, including coinScript, write `base.gameObject` and `base.transform` where the usual Unity form is plain `gameObject` and `transform`. The odd prefix makes the scripts harder to read and out of line with common style. I want them cleaned up consistently, with no change in gameplay.

In coinScript, Start destroys the coin unless the random roll is 1 or 2. Update spins it with `base.transform.Rotate`. OnCollisionEnter spawns an effect at `base.gameObject.transform.position` and then destroys the coin. Each `base.` reaches an inherited member of MonoBehaviour/Component, and nothing in the class hides `gameObject` or `transform`. So the prefix does no work; it just reads oddly. I am dropping it rather than caching components into fields, because caching would be a behavioural and style change beyond this cleanup.

The same prefix shows up across the project: cubeSpin, playerScript, effectscript, ragdollScript, moveScript, idleCam, coinscripttwo, pointscript, spawnBox, controlScript and probably others. I want all of them done together so the style stays uniform. Before removing the prefix in each class, I still need to check that no field or property named `gameObject` or `transform` is declared there. No new test is needed. The project only has to compile, and coins still need to spin, get culled and vanish with an effect on contact.